When a regular (non-bonus) level is finished, the completed screen plays the star animation and then stays put, and the stars earned are not kept. The player should get their best star count recorded and be taken back to level selection, as already happens after a bonus level.

Right now the regular-level branch of the completion screen hands the animated stars to `_uiAnimations.AnimateStarsReceive` inside the tween callback and then does nothing more. The bonus branch further down ends with `StartCoroutine(WaitToGoLevelSelection())`, and its comment even says only the bonus path moves on by itself. So a normal win shows its stars, writes nothing to `StarManager`, and leaves the player stuck on the screen.

I'll put the missing steps in that same callback, right after the stars animate. I'll read `CurrentLevelNr` and `CurrentBonusNr` from the active level, call `SetStarAmountLevel` only when `GetStarAmountLevel` is lower than `starAmount`, so a weaker replay never overwrites a better result, and then start `WaitToGoLevelSelection`. Keeping this inside the callback matches the bonus path's timing. The bonus comment also needs updating, since it will no longer be the only path that moves on.

A test should finish level 1, check that the completed screen shows its stars, and check that the stars are stored and level 2 stays unlocked after returning to selection. A replay with fewer stars must keep the higher stored count.